The Quaternion-to-string converter breaks on machines whose locale uses a decimal comma. On such machines a value like 0.5 is written as "0,5". That comma collides with the comma that separates the four components, so the text cannot be read back correctly. Conversion in both directions should give the same text and the same quaternion on every locale, so bound values survive a round trip.

Today the converter turns each of x, y, z and w into text with a bare ToString(), then joins the four with commas. Going the other way, it splits the string and runs float.Parse on each piece. Both calls use the current thread culture. Under a culture such as German, 0.5 becomes "0,5", and the joined string gains extra commas. The split then yields the wrong pieces, or too many, and parsing fails or silently gives wrong values. The comment already promises "0,0,0,1" for identity, which holds even with a decimal comma, since none of those components has a fractional part.

Changing the separator to something like a semicolon is one option, but it would alter the stored format and still leave the text culture-dependent. I'd rather pin both ToString and float.Parse to CultureInfo.InvariantCulture. That keeps the existing comma-separated x, y, z, w format and makes it stable everywhere. Null still passes through, and parsing still sets fields directly without normalising. The other vector converters probably have the same issue and need a look. A test should set the thread culture to one with a decimal comma, convert a quaternion with fractional components to a string, and check that it reads "0.5,..." and round-trips to equal values.